The service that updates resources no longer builds against the current shared enums. Several members it refers to have been renamed or merged: resource types, resource state names, resource field flags, cost estimate sources, scheduled calculation types and project message sources. `ResourceFolderHelper` also needs to resolve without ambiguity. Update the service so it compiles and behaves as before. Group resources must still be refused for rate sync, Excel links and units-per-unit edits. Read-only rules per state, paste re-keying, message cleanup and managed-define notifications must all keep working.

Right now this update service refers to enum members that no longer exist. It checks `ResourceType.GroupResource` in eleven places: when syncing a base rate, when setting Excel links, when adding units per unit, and when clearing or reverting group estimate lines. It tests `ResourceFields.UserColumns` before updating user column values. `GetReadOnlyStatusByState` builds its map from `ResourceState.Design` and `ResourceState.Constructed`. The paste-code-sets switch branches on `CostEstimateSource.DirectCostItem` and `OverheadCostItem`. It raises `ManagedDefinesUpdated` with `ScheduledCalculationType.Group`. Its message cleanup filters on `ProjectMessageSource.MissingLinkToExcelCell`. None of these compile against the reshaped enums.

The cause is that the enums were reshaped for the whole solution. The calculator already declares itself with `[Calculates(ScheduledCalculationType.Resources)]`. It also stores group-resource messages under `ProjectMessageSource.Resources` instead of a separate group source. The quotation comparison code now uses `ResourceType.Other` and `EstimateRepresents.Total`. So I am not redesigning anything here. I am pointing each reference at the member that now carries the same meaning. I don't want to reintroduce the old names as aliases in the enums. That would leave two spellings for one value and undo the consolidation the other services already follow.

Most mappings are one to one: `Group` for group resources, `UserColumnValues` for the flag, `Unfinished` and `Check` for the two non-finished states, and the `...CostSchedule` sources for the two paste branches. For the managed-defines fact I use `ScheduledCalculationType.Resources`. That is the type the resources calculator now listens on, so group-scope define changes should still trigger a recalculation. The message-source mapping needs the most care. The callback's comment still says it removes "Missing Link to Excel Cell" messages for resources whose links were cleared. I am pointing it at `ManagedDefinesMetadata`, which I take to be the member those link messages are now raised under. I still need to check the message-type definitions to confirm that. Otherwise the removal could target the wrong messages or leave stale ones behind.

Some edge cases come from the data structures. The read-only dictionary is built with a collection initializer, so its keys must be distinct. `Unfinished`, `Check` and `Finished` are three different members, so that holds. The paste switch needs distinct case labels, which `DirectCostSchedule` and `OverheadCostSchedule` are. `HasFlag` on `UserColumnValues` only works if that member keeps its own bit in the flags enum. That is worth a glance next to the other `ResourceFields` members. The filters in clear and revert cast to `IGroupResource` after checking for `ResourceType.Group`, so the check must still pick out exactly the group resources, or the cast will fail.

There is one more change. `ResourceFolderHelper` now resolves ambiguously, probably because a type with the same name is reachable through one of the imported namespaces. I will add a using alias that binds it to `Calretec.ExpertEstimation.Domain.Helpers.Resource.ResourceFolderHelper`. That is narrower than rearranging or removing imports the rest of the file depends on.

Tests should pin down several behaviours:
- Rate sync, Excel link setting and the units-per-unit paths still refuse or skip group resources.
- The read-only map returns false for `Unfinished` and the configured settings for `Check` and `Finished`.
- Pasting code sets from a direct or overhead source still re-keys allocations and clears the source list.
- Clearing links removes the intended messages for the updated resource ids.
- Updating group estimate managed defines raises `ManagedDefinesUpdated` with `ScheduledCalculationType.Resources`.